Importing an XSD in which a complex type contains elements of its own type (for example a tree whose node type holds further nodes) is not handled well. The importer should expand such a recursive type only once, so the resulting map structure stays finite and usable.

The XSD adapter walks each element's complex type and builds segments and elements from its attributes and children. A type that refers to itself, like a "node" holding a sequence of "node" elements, probably sends that walk into unbounded recursion. At best the import cannot finish. I plan to track which named types are being expanded along the current path. When a type is met again inside itself, the child becomes a segment that keeps the type's attributes but is not expanded further. Refusing the element outright would lose the child, and a fixed depth limit would give an arbitrary structure. Keeping the recursion guard per path, not global, matters: a type reused in two sibling places must still expand in both.

For the test, I extend the existing XSD import test. It uses a tree element of type node, with an "id" attribute and an unbounded "node" child. The top segment should list "id" then "node", attributes before children as in the earlier order check. The inner "node" should contain only "id".